The story-mission scripts have hard-to-read class names: QuestTutorMainN, TimCtrlN, CellarPhCtrlN, CtrlQuestUIn, QuestKosiliCtrl, TargReworkN, HWMainCharCtrl, CoverSysReworkedN, HWquest, HWenemy, GunFireReworkN, Quest2MainLineN and QuestMsgN. From the names alone nobody can tell what these classes do, and the odd suffixes suggest old and new versions where there is only one. Rename them to descriptive names that say their role: tutorial, timers, cellar phone, mission result UI, story controller, hallway marker, character, cover system, mission, enemy and gun, mission 2, and dialogs. Scene setup, the story tests and gameplay must behave exactly as they do now.

The scene-building code for the city story wires up a set of components whose names mean little. It adds QuestTutorMainN to the tutorial prefab, TimCtrlN to "Timers", CellarPhCtrlN to "CellarPhone", CtrlQuestUIn to the mission UI, and QuestKosiliCtrl to the object it also calls "QuestKosiliCtrl". For the hallway prefab it adds TargReworkN, HWMainCharCtrl, CoverSysReworkedN, HWquest, HWenemy and GunFireReworkN, and for mission 2 it adds Quest2MainLineN. The "N" and "Rework" suffixes read like version markers, but each is the only version. Anyone reading the scene setup or the tests has to open each class to learn what it is.

This is a pure rename. I give each type a name that says its role: QuestTutorMain, TimerController, CellarPhoneController, QuestResultUI, StoryQuestController, HallwayTargetMarker, HallwayMainCharController, HallwayCoverSystem, HallwayMission, HallwayEnemy, HallwayGunFire and Quest2MainLine. QuestMsgN becomes QuestDialogs, since the tests call its GetDialog. I use plain renames and no type aliases or thin forwarding subclasses. An alias would keep the old names alive, and a subclass would change what FindObjectOfType and GetComponent return. Neither buys anything in a project where every caller can be updated together.

The GameObject names in the scene stay as they are. "QuestKosiliCtrl", "Timers", "CellarPhone", "HallwayQuest", "TargetMarkerNew" and the rest are string names that other code might look up, so I leave them unchanged. Prefab registration keys under MissionPrefabs also stay, because story.Mission1 and story.Mission2 refer to them by path. Renaming these strings is a separate change with its own risk.

The new class bodies keep the behaviour and only update references between the renamed types. For example, HallwayEnemy's weapon field and its GetComponentInChildren lookup now use HallwayGunFire, and its marker field uses HallwayTargetMarker. HallwayCoverSystem refers to HallwayMission, HallwayMainCharController and HallwayEnemy. The static accessors move with their classes, so code that used QuestKosiliCtrl.I now uses StoryQuestController.I. Because Unity ties a MonoBehaviour to its script file by class name, each file must be renamed to match its class. I also need to check for serialized scene or prefab assets outside this scene builder that reference the old scripts, because those references would break. Anything else that names the old types has to move too. That includes the CityScene partial fields Story (now StoryQuestController) and MainQuest (CtrlMainQuest is unchanged), and the StoryHallwayEnemy helper's return type.

Edge cases are few, since logic does not change. The main risk is a leftover reference: a string-based lookup, GetComponent by name, or reflection that uses an old class name. I will grep for each old identifier, including inside strings, before I finish. Events such as ReloadingEvent and OnDeath keep their names, so subscriptions need no change.

For tests, the story tests already cover this path: answering Zed's call, mission 2 starting, the side-mission reject case, and the full run through the hallway and the cutscenes. They only need their type references updated to Quest2MainLine, StoryQuestController, QuestDialogs and HallwayEnemy. They should pass unchanged otherwise and still assert that EngineHost.Exceptions is empty. That confirms the scene builds with the new components and that no lookup by the old name fails silently.